The phone-interface registration code in ERPA8Top_98_3, and its sibling implementations, does not consistently use the project's standard database access entry point or the member model directly. The connection helper for the named database comes from an intermediate holder (InstanceHolder1363.GetDbHelper). The mobile-number parameter is read through a separate accessor rather than from the incoming model. The aim is for every phone-interface class to get its helper for DbName the same way and to pass the model's mobile number straight through. That keeps the classes consistent and easier to follow.

Today the registration method builds a parameter dictionary from the incoming `back` model. One entry, keyed by StringTable.GetString(691803), is filled by SingletonHolder1373.GetValue(back), whose purpose is unclear from its name. The model already exposes `Mobile`, so I'll pass `back.Mobile` directly. That makes it obvious which field goes to the stored procedure, and it matches what the sibling phone-interface classes should do for the same parameter. Whether SingletonHolder1373.GetValue does anything beyond returning the mobile, such as trimming or null handling, still needs a look before I rely on the two being equivalent.

The database helper is obtained in two places: for the stored procedure call wrapped in a try/catch that swallows failures, and for the follow-up lookup query. Both go through InstanceHolder1363.GetDbHelper(DbName). I'll switch both to DBUtility.DBManager.SQLDBManger.getDbHelper(DbName), the manager other code already exposes, rather than keep the extra indirection. I won't change the control flow. A failed procedure call still leaves Dt as it was, so the code falls through to the lookup. The lookup query is still assembled by string concatenation with the quote-doubling Replace, and its result still drives ErrMsg when rows exist.

The same substitution has to happen across the other phone-interface classes. That includes the audit queries and DataAccess.Execute calls keyed by SingletonHolder1074.GetValue(model), and the paged query helper. I want every call site moved together and none left on the old holder. A test should check that the mobile parameter sent to the procedure equals the model's Mobile value. It should also check that the helper resolved for a given DbName hits the same database as before, for both the procedure path and the fallback lookup path.